Clearing an object leaves some of its network lines registered in ModelManager. The overlapping lines of its Dijkstra structure are never removed, so stale lines pile up. Clearing should remove all of this section's points and lines, overlapping ones included, and leave other sections' entries alone.

Right now Clear() walks _dijkstra.NetworkPoints and _dijkstra.NetworkLines and removes each ExternalID from ModelManager.Instance. It never touches the overlapping lines that the Dijkstra side keeps in _overlabNetworkLines, so those stay in ModelManager.Instance.NetworkLines after a clear. CreateNetworkLineStructure in the other class already does the full cleanup: regular lines, overlapping lines, then points. It does this inline on the old collections. I'm moving that logic into one public method, UnregisterNetwork, and having both callers use it. Copying a third loop into Clear() would just let the two paths drift apart again. The new method also skips null collections, so the null checks in Clear() collapse to a null-conditional call on _dijkstra.

Removal goes by ExternalID only. That means another section's entries survive, but only as long as IDs don't collide across sections. That assumption probably still needs checking. CreateNetworkLineStructure calls the method before it replaces its lists, so it still drops the old IDs. A test should build a network that has overlapping lines, call Clear(), and check that ModelManager has none of that section's points, lines or overlapping lines while a second section's entries stay.